Paged queries built by this generated provider can return a page's rows in an arbitrary order. The outer query filters on RowNum but never orders by it, so callers may get rows out of sequence. Each page should come back in the row-number order the inner query assigned.

When StartRowIndex and MaximumRows are used, the select statement is wrapped as SELECT columnsToSelect FROM ( ... ) as SLA WHERE RowNum BETWEEN start+1 AND start+MaximumRows. The inner query probably assigns RowNum through a ROW_NUMBER over the requested sort. That fixes which rows land on the page, but not the order in which they come back. SQL Server guarantees no row order without an ORDER BY on the outermost query. The page therefore holds the right rows, but the engine is free to return them in any order, for example in parallel or index order.

The fix is to append ORDER BY RowNum to the outer statement. RowNum already carries the caller's sort, so I do not need to repeat the original sort columns, which may not exist under those names once the derived table is aliased as SLA. The BETWEEN bounds stay as they are. A test should request a middle page, such as StartRowIndex 20 with MaximumRows 10, and check that RowNum 21 through 30 come back in ascending order.